The 2D designer library behind the solar chart control now lives under the root namespace Bralerex.XCAD2D.D2D, not Termolog.XCAD2D.D2D. The ctrCartaSolare control and the photovoltaic form still refer to the old namespace, both in their Imports and in fully qualified type names. These include the Designer2D field, the shape and layer types, the event argument types, the scale and scroll enums, and the designer configuration. Because of this, the solar module does not build against the current library. Every reference should point at the Bralerex namespace, and the control's behaviour should stay the same.

In this part of ctrCartaSolare, the Imports name Termolog.XCAD2D.D2D.Entities, .Designer and .Entities.Common. Some signatures also spell out full type names. initD2D takes a Termolog.XCAD2D.D2D.Designer.Designer2D. The default configuration's ScaleUnit is set to Termolog.XCAD2D.D2D.Entities.Common.nmScaleUnit.unMil_1t0. The eIconDeleteClicK and eIconPropertyClick handlers receive a Termolog…Entities.Shape. Now that the library's root is Bralerex.XCAD2D.D2D, none of these names resolve.

A file-level Imports alias, or leaning on the existing Imports and dropping the qualifiers, would touch fewer lines. I'll still do a plain one-to-one rename of every occurrence, because it keeps each file readable and makes the edit easy to check. I'm not touching the Designer-generated InitializeComponent by hand beyond the same rename. That file assigns enum values such as E_ALLINEA.Punteggiata, ETIPOSNAP.Nessuno, nmScrollMode.FocusOnMouse and nmDesigner2DStatus.Nothing with full qualifiers, so it has to match or it breaks too.

There is a casing trap. Some sibling files write TERMOLOG.XCAD2D in upper case, while this one writes Termolog. VB is case-insensitive, so both are stale. My search has to ignore case, or some references will be missed. I must leave alone the unrelated TERMOLOG namespaces, such as TERMOLOG.Solare, TERMOLOG.Archivi and TERMOLOG.Strumenti, since only the XCAD2D root moved. The Handles clauses on D2DF keep working because the WithEvents field's type is renamed in the same way. frmSolareFotovoltaico needs the same treatment. Any other project code that references XCAD2D still needs a look.

There is nothing new to unit-test. The real check is that the solution builds with no unresolved Termolog or TERMOLOG.XCAD2D references. After that, the solar chart should open in the designer, the delete and property icons should fire, and the tooltip on mouse-enter should still appear.